The shared FOG.Common geodatabase helpers cannot open or create workspaces by path. Every caller that needs a file geodatabase, a personal .mdb geodatabase, or a folder of shapefiles has to pick and build the right workspace factory itself. The helpers also lack a way to look up the display name of a code in a coded value domain, and a cheap way to ask whether a query matches any feature at all. I want these in the common library so that callers stop repeating the factory choice and the domain loop. A missing or unreadable path should come back as "nothing", not as an exception.

Today this helper class has feature-class query helpers built on FOGCursor.MakeSearchCursor, such as the one that turns a cursor's Features into a list. Nothing here maps a path to a workspace factory, though. Code elsewhere probably creates AccessWorkspaceFactoryClass or ShapefileWorkspaceFactoryClass inline, and that needs a look before I can replace it. A new WorkspaceType enum now sits in the same namespace. Besides the four real kinds it has alias names, and MdbOrGdb means the path's extension decides between personal and file geodatabase. So I need one private place that turns a path and a kind into a factory.

That private GetWorkspaceFactory resolves MdbOrGdb first. An ".mdb" extension, compared case-insensitively, means personal; anything else means file geodatabase. Then it switches: personal gets the Access factory, file system gets the shapefile factory, and the default branch takes the file geodatabase factory from WorkspaceFactoryContext.Default.GetOrCreateFileGdbWorkspaceFactory. I route through that context, not a fresh FileGDBWorkspaceFactoryClass, because that factory is meant to be shared; reusing whatever the context holds is probably the intent. The enum aliases are plain constant equalities, so they fall into the same switch arms with no extra cases. The DataSourcesFile and DataSourcesGDB usings come in for the two concrete factory classes.

The public surface is a small set of methods. OpenWorkspaceFromFile is a string extension that calls OpenFromFile with window handle 0 and lets errors propagate. TryOpenWorkspaceFromFile returns null in four cases: a null or empty path, a path that is neither an existing directory nor an existing file, a COMException, or an ArgumentException. Geodatabases are folders, .mdb files are files, and shapefile workspaces are folders, so I check both Directory.Exists and File.Exists. CreateWorkspace splits the full path into parent folder and name, calls factory.Create, and opens the returned IWorkspaceName through IName. It defaults to file geodatabase. The parent folder must already exist; I say so in the doc instead of creating it silently.

For domains, GetDomainNameByValue casts to ICodedValueDomain. It returns null for range domains, a null domain, a null value, or a code that isn't found. Codes come back from get_Value as boxed objects whose numeric type may differ from the caller's value, for example a short against an int. So I compare with CommonUtils.AreObjectsEqual rather than Equals, and that helper's handling of mixed numeric types still needs a check. HasFeatures opens a recycling cursor with the given filter, which may be null, and returns whether GetNext found anything. The using block releases the cursor early.

I also need to check the callers for the new enum aliases. If some caller switched on its own equivalent enum, that caller probably needs migrating. Other helpers are landing alongside in other files, such as the radians, time and property-name conversions, StartedInEditor, and the progress bar title. They are independent of this file.

Tests should cover these points:
- MdbOrGdb picks the Access factory for "X.MDB" and the file geodatabase factory for ".gdb" or no extension.
- TryOpenWorkspaceFromFile returns null for null, empty and nonexistent paths, and for a corrupt .gdb folder.
- CreateWorkspace followed by a reopen round-trips.
- GetDomainNameByValue finds a code whose boxed type differs from the stored one, and returns null for a range domain.
- HasFeatures is false on an empty class and on a filter that matches nothing.